Today the writer classes, UOMTable among them, derive only from BaseWriter<T>. Code that wants to handle every section writer the same way has no shared, non-generic contract to refer to. Each writer should be usable through a single common interface, so a caller can gather and run them uniformly without knowing each flat model type.

UOMTable derives from BaseWriter<FlatUOMTable> and overrides LoadData(XMLHeaderVM). It has no source file of its own; its rows come from the unit-of-measure mappings. Because the base class is generic, a caller can only hold a writer if it knows the flat model type. That gets in the way of treating all section writers alike. The sibling writers, such as TaxTable, SelectionCriteriaStructure, Suppliers, SalesInvoiceLine and SalesInvoices, are getting the same IWriter declaration, so UOMTable has to match or it falls out of whatever collects writers through that interface.

I add the Interfaces using and list IWriter next to the base class, rather than changing BaseWriter itself. That keeps the change per class and explicit. BaseWriter probably already provides the members IWriter asks for, but that still needs a look. If it does, UOMTable needs no new body. A test should check that UOMTable can be assigned to IWriter and that LoadData through the interface gives the same DataSet as before.